The generated IL2CPP wrappers for HardwareJoystickMap's nested enumerator types no longer build against the current interop layer. The runtime-invoke helper's exception slot is now an output parameter, but these wrappers still pass their local exception pointer by reference. That affects Dispose, MoveNext, both Current getters, Reset and both GetEnumerator calls, and the same pattern appears in related Rewired data classes. I want these wrappers to compile again and behave exactly as before: native calls return their results, and any native exception still surfaces as a managed one.

Each wrapper in these nested enumerator classes follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares a local IntPtr exc set to default, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer and a null argument array. It passes exc as the last argument with ref, then hands exc to Il2CppException.RaiseExceptionIfNecessary. MoveNext unboxes the returned boxed bool. The Current getters, and the GetEnumerator methods, which return the enumerable's enumerator, wrap a non-zero pointer and return null for zero. Reset and Dispose ignore the result.

The trouble is at the call site. The interop's il2cpp_runtime_invoke probably now declares its exception parameter as out rather than ref, and C# will not accept a ref argument for an out parameter. Every one of these seven calls in this file therefore fails to compile, and so do the matching calls in the sibling files for HardwareJoystickMap and Rewired.Data. The compiler rejects the call before anything runs, so no behaviour has changed yet. The build is simply broken.

The smallest fix is to change the argument modifier from ref to out at each call and touch nothing else. I could instead add a ref-taking overload to the interop layer, but that means changing shared code for a mismatch that exists only in these callers. It would also keep two signatures that mean the same thing. I could also rewrite each call to declare the variable inline with out and drop the separate declaration. That is tidier, but it changes more lines in every wrapper across several files and makes the change harder to check. So I keep the existing `IntPtr exc = default(IntPtr);` declarations. With out, the initial value becomes redundant because the callee must assign it, but it is harmless and keeps the edit mechanical. Two of the sibling files name the variable intPtr and pass a typed null pointer (param or param_) instead of a literal null, so I only change the modifier there too.

The edge case that matters is the order of operations. RaiseExceptionIfNecessary must still run right after the invoke and before any use of the result. This matters most in MoveNext, where the returned pointer is unboxed, and in the Current getters, where it is wrapped. Switching to out doesn't move any of that. If the native side didn't write the slot on success, out semantics on the managed signature would still require the interop to assign it, probably to zero, so the check stays valid. I also need to leave the Dispose and Reset paths that discard the return value as they are. In the Rewired.Data file the Dispose call doesn't even store the result.

Beyond the four files I'm editing, more generated bindings probably make the same ref call. The fastest way to find them is to build and work through every error on that argument. I'll search the whole project for `ref exc` and `ref intPtr` passed to il2cpp_runtime_invoke so none are missed.

A test should first confirm that the assembly compiles. After that, it should pin down behaviour through one of these enumerators. MoveNext returns true while items remain and false at the end. Current returns null before the first MoveNext if the native side yields zero. A native exception thrown from Reset or Dispose still reaches the caller as a managed Il2CppException rather than being swallowed.